The narrative log menu has no accessor on the UI manager the way other machine menus do, such as the databank, journal and teleporter menus. Other code cannot reach the log screen to open or refresh it. It should be reachable the same way as its siblings, so the log of played narrative entries can be shown.

UIManager exposes each machine menu through a typed getter. Each getter indexes machineMenus by a MachineTypeEnum value and casts the result with "as", for example narrativeDatabase for WorkAnnex and journalMenu for WorkAnnexCollectibles. LogUI is being reworked. It now builds its entries from PlayerQuestSystem and GameDefines narrative entries, its card pool setup is simpler, and the cards use SetCallback. Even so, nothing on the manager returns it. I'll add a logMenu getter that follows the same pattern, mapped to MachineTypeEnum.BeaconPylon, and give it NoInlining to match its neighbours. I'm not adding a separate field, because that would break the single machineMenus lookup every other menu uses.

The "as" cast means the getter returns null if the BeaconPylon slot holds some other menu type, or nothing at all. Callers will need to handle that. I still need to check that the BeaconPylon entry in machineMenus is populated with the LogUI prefab. A test should open the log through logMenu and confirm that it returns the LogUI instance and that HardRefresh populates the day categories.